Generating a timestamp for a file passed on the command line, or handed over from the verify tab, does nothing: the form is meant to start generation on its own but never does. When generation does run, whatever reply the TSA sends is saved as the .tsr file without further checks. That includes a reply for a different request, a rejected reply, or one not signed by a trusted TSA. Only a granted reply that matches our request and is signed by a trusted TSA should be saved. Anything else should be reported as an invalid reply.

In Form6_Load, when Vars.Sys.FileFromCmdLine or Vars.Sys.SignedFileToTS is set, the code calls btnGenerate.PerformClick(). PerformClick does nothing while the form is hidden, so the automatic generation never happens. I'll call btnGenerate_Click(this, EventArgs.Empty) directly and keep the comment explaining why. Form5's load hits the same problem with btnLoad.

In the generate handler, the reply is parsed into a TimeStampResponse and its re-encoding goes straight into data. Nothing ties it to our request, and nothing checks who signed it. Before saving, I'll call response.Validate against a TimeStampRequest rebuilt from reqData. A reply for another request throws there, and the existing catch handles it. A rejected reply probably gets through Validate with a null TimeStampToken, so I check for that explicitly. I then pass the token to the shared CryptoUtils.Common.TimeStampTokenIsValid helper, which checks the signature against the token's own TSA certificate and builds its chain at the stamp time. Checking the token only works if the token carries the certificate, so the request must set SetCertReq(true). If either check fails, I set correctContentType to false and leave data null. I widen that flag's comment to cover content as well as content type. This reuses the existing "invalid response" path instead of adding a new one. I need to confirm that data staying null means no .tsr file is written.

Tests should cover five cases. An untrusted TSA gives ErrTsaResponseIsInvalid and no .tsr. A reply to another file's request ends in ErrProcessTerm. A rejected status gives the invalid-reply message. The normal granted case still writes both files once the TSA is trusted. The command-line path must actually run generation.